The IS800_07 and NZS3404_1997 equation classes report their detailed calculation steps at the same priority as everyday equations. These steps are conditional branches that clutter the report. They should sit one tier down so that report filtering can hide them when a reader wants only the main checks.

Right now both branches of this IS800_07 equation, the if and the else, pass EQuationPriority.Normal as the last argument when they register their string of formatted values (e_1, p_1, d_0, n_1, t and the area Result). The equation files under NZS3404_1997 do the same. So any filter keyed on priority cannot tell these intermediate derivations apart from the governing equations. The enum probably already has a Medium level meant for exactly this tier. Switching the argument is enough, and I don't need a new priority or a per-call flag.

Both branches have to change together. Otherwise the level shown would depend on which branch runs. The same edit applies across the NZS files and to other equation classes I still need to check. A test should build this equation for each branch and assert that the recorded priority is Medium. It should also check that the reference text and formatted values stay unchanged.